When a scene check in the menu tests fails, the output today is only that a boolean was false or true. It never says which scene was actually loaded. That makes failures slow to diagnose, especially inside the loops over ages and levels. Each test class also carries its own copy of the same tiny one-line helper. Scene assertions should report both the expected and the actual scene name when they fail. The duplicated helper should go.

Right now `Opened(scene)` is just `Scene == scene`, and the assertions wrap it in `Assert.True` or `Assert.False`. When one of these fails, for example after clicking `OnClickInfinitMode`, `OnClickArmageddon` or `OnClickLevel` + n, xUnit can only say the condition was false. I lose the name of the scene we landed in. The same helper sits in at least one other test class, where it guards the return to MenuPlay after the infinite-mode offer. Elsewhere the tests already compare scenes directly, as in `Assert.Equal("MenuPlay", Scene)` after pressing escape. So the helper is the odd one out.

I could keep `Opened` and give it a message parameter, but that only restates what `Assert.Equal` and `Assert.NotEqual` already print. So I'll drop the helper in both places and write the comparisons directly. The expected value goes first, so the failure text reads as expected against actual. Negative checks, such as a locked Level7 or a level beyond the unlocked range staying closed, become `Assert.NotEqual`. That keeps the same meaning: the test passes as long as the scene is anything other than the named one. The loop cases that build names like "Level" + (first + 2) stay the same, only wrapped differently.

The pass and fail conditions of every test stay exactly as they are, so no new test is needed. What matters is that each replaced assertion keeps its polarity, with a positive check staying Equal and a negative one staying NotEqual. Once `Opened` is gone, a build of the test project will confirm that nothing else still calls it.